The "Tabelas de Preços" screen has two faults. Editing a service's price saves the value against whichever row is currently selected, not the row that was edited. The automatic edit that sets each price to its budget can therefore write the wrong service's value. Creating a new table also makes the existing tables appear twice in the combo. Each service needs its own price saved, and each table should be listed once.

In grdServicos_CellValueChanged, the handler works out which service changed by reading SelectedRows(0). It checks that row's HierarchyLevel, takes its Index and looks up SERVICO and VLRUNIT_MO_ORCADO through ViewInfo.Rows. When a cell value changes on a row other than the selected one, that lookup uses the wrong row. This probably happens when code sets values for every service, as the "Executar Edição Automática" path does while S1 is selected. Every update then goes to the selected service with its budget. The event args already carry e.Row, so I will use e.Row for the level check and for both cell reads. This is simpler than keeping the selection in sync with the edited row, and it drops lnNumItem. Level-1 input rows stay excluded because the HierarchyLevel = 0 test stays.

For the duplicates: after InsertTabelaDePreco, LoadTabelaDePrecos refills cbxTabelaDePreco. It probably appends rather than replaces, so I will clear Items before reloading. The tests should pin down the following. With S1 and S2 budgeted, typing 45.5 on S1 leaves S2 at 0. The automatic edit with S1 selected saves 50 and 15. With one existing table, creating another leaves exactly two items in the combo and adds no message.